The Bancos menu has a "Configuración del Sistema" item, but clicking it does nothing. Administrators need it to open the company's systems (code and description) so they can browse, add, modify and delete them, gated by the usual access and permission checks.

In MDIBancos, the other menu handlers follow one pattern. They set ModuloCodigo and call sentFuncion.Entrar_OpciondeMenu with UsuCodigo, EmpCodigo and NumSistemas. On 0 they show "Acceso Denegado". Otherwise they open the form with AbreForm and apply Otorgarpermisos to its navigation and edit buttons. ConfiguraciónDelSistemaToolStripMenuItem has no Click handler, so the item is dead. I am adding one that uses the Sistemas form, with the module name "Configuración del Sistema". I follow the existing pattern rather than inventing another way to open forms.

I use Otorgarpermisos_sin_reporte and pass the form's navigation, delete, search, new and modify buttons. Users without rights get "Usuario no tiene Permiso". A test should open the form through this menu item as the company 85 admin. It should insert, modify and delete a system, confirm the delete prompt, and check that company 1's BANCOS system, which the menu check relies on, is still there.